When a sound manager is created with no UI sound container assigned, changing the volume breaks: the UI sound array is never set up, so the call fails. Destroyed managers also keep receiving player-collision events. Volume changes should work without UI sounds, and destroyed managers should stop reacting to collisions.

Right now `allUISounds` is declared with no initializer. It is probably only filled when `allUISound` is assigned, so a Sound_Manager built without that transform holds a null array. `ChangeVolumeForSounds` probably walks that array, so it throws before reaching the in-game RCC audio. I want to initialize the field to an empty array. Then iteration becomes a no-op, and I don't need null checks at each place the field is used. The manager also subscribes `TemporaryDullBG` to the static `RCC_CarControllerV3.OnRCCPlayerCollision`. It never unsubscribes, so after a scene change the static event still points at a destroyed object. I'll unsubscribe in `OnDestroy`. DataCollector has the same leak with `Damage` and needs the same fix.

The test should build a bare Sound_Manager with only `gameSounds.allRCCAudios` set. It calls `ChangeVolumeForSounds(0.3f)` and asserts that the engine idle source reads 0.3. After that it destroys the object, so the rest of the garage checks run without the extra manager still attached to the event.